The line helpers for flipping a line and for reading its end points in page coordinates exist in more than one place. One copy lives in the internal shape helper class, alongside shared code that does the same job. Two copies can drift apart: a fix to arrow swapping or vertex reversal in one may never reach the other. The display-ends layer helper is being consolidated the same way. The shape helper's duplicate line helpers should go, so that every caller uses one shared implementation and behaves the same.

ShapeHelper currently holds two line routines. GetLinePoints takes the first geometry section, reads X and Y from row 1 and from row count-1, converts both through XYToPage, and returns a LinePoints, or null when GeometryCount is zero. FlipLine has two branches. If the 1-D begin-X cell exists, it toggles the FlipY cell, swaps the begin and end points, and swaps the begin and end arrow and arrow-size formulas. Failing that, if the shape has geometry, it reads every vertex from row 1 to countTo-1, writes them back in reverse order, and does the same arrow-formula swap. It returns true only when one branch ran.

Nothing is wrong with the logic. The comments already guard the subtle parts: the begin point is saved before it is overwritten, and all four formulas are read before any is written. The trouble is that this is a second home for the behaviour, and the same tidy-up is happening to GetDisplayEndsLayer, which is leaving the MileNor.Visio.Helpers namespace and moving into the existing Page extension in MileNor.Core.Extensions. I want the line helpers to follow the same direction so there is a single copy.

I could keep thin wrappers in ShapeHelper that forward to the shared code. That still leaves two names for one operation, and the class is internal, so the callers are in this assembly and easy to repoint. Deleting the two methods outright is cleaner, and any missed caller fails at compile time rather than running stale logic. Before deleting, I need to confirm that the surviving implementation matches this one. That means the read-before-write ordering for both the points and the formulas, the row 1 to countTo-1 range, and the FlipY toggle. Otherwise removing this copy quietly changes behaviour.

Some fields become dead with the methods: oneDBeginY, oneDEndX, oneDEndY, lineBeginArrow, lineBeginArrowSize and lineEndArrowSize. Those go too. I keep oneDBeginX, rowXForm1D, rowLine, lineEndArrow, x, y and sectionFirstComponent, because other members of the class probably still use them. A build will show whether any of them, or the List or Marshal imports, have become unused. I also need to find every caller of ShapeHelper.GetLinePoints and ShapeHelper.FlipLine and switch it to the shared versions. Callers that branch on FlipLine's boolean result must still get an equivalent answer.

There are edge cases to watch in whatever implementation remains. A shape with neither 1-D cells nor geometry must be left untouched and must report that nothing happened. A geometry section with a single vertex row must not index past the list. The arrow swap must exchange the formulas rather than copy one over the other. In the 1-D branch, toggling FlipY together with swapping the end points has to leave the line visually the same, apart from its direction.

Tests should run against the shared implementation, since that is now the only one. Flipping a 1-D connector twice should restore its begin and end coordinates, arrow formulas and FlipY value. A single flip should exchange the begin and end arrow and size formulas exactly. For a polyline with four vertices, the vertex order should come out reversed. Reading line points on a shape with no geometry should return null, and on a shape that is rotated or flipped it should return page coordinates, not local ones.